When the world is left through a deep link and the player comes back, the world's own buttons stay hidden. The skin switch, shop cart, random TV and parent menu do not reappear. Returning to the world should show them again, the same as a normal first visit.

The world's buttons (TvAnchor and its RandomTvButton, SwitchSkinButton, ShopCartButton, ParentMenuPivot) hide themselves in Awake, and their own code shows them later. Opening a link such as bravavo://character/owl moves to the VideoWagon scene. When the player comes back with the back button, the world is shown again rather than rebuilt, and the show path probably disables objects that are not tagged SceneManager.NotDisableTag. So these buttons get hidden, and since Awake does not run again, nothing turns them back on. I would rather tag them NotDisableTag in the world's build than add re-show logic to each button, because the tag already exists for objects that manage their own visibility.

The test should follow that exact route: reach the world, send OpenUrl through UnitySendMessage, wait for VideoWagon, click BackButton, then wait for World. After a short settle, it checks that SwitchSkinButton.Instance is active in the hierarchy and that a ParentMenu exists.